Nothing checks HipCamera end to end against the simulated device. Nobody confirms that it requests the snapshot stream with the chosen width, height, frame rate, external source and token, or that it switches resolution while running. Nothing confirms that frames stop after StopReceive. A test should cover all three, so that regressions in streaming are caught before they reach the camera windows.

HipCamera takes an image callback, a Dispatcher and Credentials. UpdateStream points it at a device with a token, resolution and external-camera flag. UpdateStreamResolution changes the size in flight, and StopReceive ends reception. The StreamTests class already has a DeviceFixture that exposes Uri, User, Password, a request Log and a WaitFor helper, so I can drive a real HipCamera against it. Under Mono the hand-over of the frame to the window fails inside HipCamera, so the callback can't be relied on. Instead I'll poll camera.Image and compare its Size to the requested resolution. That means bringing in System.Drawing and System.Windows.Threading, and using Dispatcher.CurrentDispatcher.

The test pins three things. First, a 320x240 at 5 fps request produces a 320x240 image, and the log holds the exact snapshot query with source=external and tok=t0k, made as the fixture user. Second, switching to 160x120 produces a frame of the new size and a matching query. Third, StopReceive runs in a finally block so a failure doesn't leave a stream running. After it I wait briefly for any in-flight frame to land, then check that Image is still the same object a second later.